The doc comment for the top bar says "TopBarPlayerRank" carries both a TopBarPlayerRank component and a UIButton. The rank element is not bound or used as a button, so the comment misleads anyone setting up the prefab or wiring input. It should describe only what is actually required.

The class comment lists the children that the top bar binds by name. It currently says "TopBarPlayerRank" holds a TopBarPlayerRank and a UIButton, the same as "TopBarPlayerProfile". As far as I can tell, the rank child is probably not treated as a clickable control, so nobody needs to add a UIButton there. The wording likely came from copying the profile entry. I still want to check the binding code to confirm that no UIButton lookup happens on the rank child before I settle the text.

If that holds, the fix is only in the documentation. I'll drop the UIButton mention from the rank entry and leave the profile entry and the rest of the comment alone. This includes the note that the buttons work while allowInput is on and that a popup's background covers the bar. Code behavior stays the same, so there is no test to write. The main risk is that the comment ends up wrong in the other direction, which is why confirming the binding comes first.